In job cost, the routine that walks the cost code rows for a group cost code fails when the table holds rows marked for deletion. It also ignores cost codes that are already saved and unchanged when matching them to the group. Both should work.

The loop over _dt.Rows skips only ccrow and then reads dr["SPHASE"] from every other row. A row whose state is Deleted cannot be read that way, since ADO.NET throws DeletedRowInaccessibleException. So as soon as a user deletes a cost code and this code runs before the changes are accepted, it fails. I will skip Deleted rows in the same condition that skips ccrow, so SPHASE is never read from them.

In the else branch, only rows whose state is not Unchanged are passed to CostCodeInfo.GetGroupCC and compared with ccID. Cost codes loaded from the database and left untouched are never matched to the group, so the result depends on edit state and not on the data. I will change the guard to exclude only Detached rows. Rows reached through _dt.Rows are probably never Detached, so this acts as a harmless safety check and not a real filter. With Deleted rows already excluded earlier, Added, Modified and Unchanged rows are all matched. A test should use a table with a deleted row, an unchanged row under the group, and an added row. It should check that nothing throws and that both live rows are matched to ccID.